When a Google results page has several sponsored ads, the parsed ads should each keep their own URL and text. Today they appear to share one object, so later ads overwrite earlier ones and the list ends up with duplicates. Each sponsored ad should be separate.

In the sponsored-ads parsing, adSponsored is created once, before the loop over sSections, whenever UBound(sSections) is greater than 0. Each "<li>" piece that starts with "<h3>" then fills in that same instance. If each one is then added to a collection, which is probably what happens further down, every entry points to one object and ends up holding the last ad's values. The fix is to create a new PageAd inside the StartsWith("<h3>") branch, so each real ad gets its own object. Sections that don't start with "<h3>" then create nothing. A test should parse a page with two or more sponsored ads and check that their destination URLs differ.

Separately, in the organic-result URL-line handling, the start argument to InStr is i2 + 1. The type of i2 needs a look, because the expression might not resolve cleanly to the Integer start position. I wrap it in CInt to make that explicit. The "<br>" search logic and the i2 > 1 check stay the same.